TransactionCodeGroupingDetail is being reshaped into a plain data type whose constructor parameters now match its property names, TransactionCode and Amounts, instead of the old camelCase names. The hotel room-charge helper builds these groupings in several places with named arguments and will stop compiling once the type changes. The helper needs to build the same groupings as before, with the same codes, amounts and refund signs, so room-charge postings and the later merge by code behave exactly as they do now. This matters as part of the wider room-charge line item work.

The helper builds four groupings. It groups non-refund items by TransactionCode and falls back to hotelDefaultTransactionCode when the code is null or whitespace. It flattens their Modifiers and groups those by their raw TransactionCode. It does the same two steps for refund items, except that each TotalAmount is multiplied by -1 after the decimal cast. Every group becomes a TransactionCodeGroupingDetail built with the named arguments transactionCode and amounts. After that, refund and non-refund groups are merged again by code, so each code ends up with a single entry. The grouping type's constructor probably now takes PascalCase parameters, as a positional record would. The old argument names no longer resolve, so the four call sites break.

The smallest fix is to rename the named arguments to TransactionCode and Amounts. I could drop the names and pass the values by position, and the constructor allows that. I'm keeping the names because the two arguments are a string and a list, and the names say which is which at each call site. They would also catch a reordering of the record's parameters. I won't change the grouping keys, the decimal cast or the negation. In particular, modifiers still group on their own TransactionCode with no fallback to the hotel default. That behaviour stays as it is here and is outside this fix.

I still need to search the rest of the project for other callers of TransactionCodeGroupingDetail that use the old names. That includes tests and anything that reads its properties. I also need to check whether any code depended on the class having reference equality, since a record compares by value. That could matter if groupings are deduplicated or used as keys. A test should pin down that blank item codes map to the hotel default and that refund amounts come out negated. It should also check that after the merge, each code appears exactly once with the expected amounts.